The scheduler form builds the daily Windows task trigger in two places: once when a task is saved and once when the task definition is produced only to export its XML. Both copies are identical today, but nothing keeps them that way. If someone later adjusts how the day interval or the repetition is computed in one place and not the other, the exported XML would quietly stop matching what actually gets registered. I want one definition of the daily trigger that both paths share, so saving and exporting stay consistent, with no change in behaviour.

In the save path, the branch for intervals that are not handled elsewhere (the "else" inside the CoDzienETC region) constructs a DailyTrigger inline. The XML export method does the same. That trigger has StartBoundary set to startAt and ExecutionTimeLimit set to the interval. DaysInterval is the whole number of days when the interval is at least one day, otherwise 1. The repetition runs at the interval for one day when the interval is under a day, otherwise it is a zero pattern. The two blocks are character-for-character duplicates. The export method's summary already notes one intended difference, an unknown unit falling back to 2 hours instead of 24, and that is exactly the kind of divergence that is easy to extend by accident to the trigger itself.

I'll pull the construction into a private static helper, TriggerDzienny(startAt, interwal), that returns the DailyTrigger. Both call sites will then just add its result to td.Triggers. I'm keeping the helper's inputs to the two values the trigger actually depends on. The interval's unit resolution, including that 2-hour versus 24-hour fallback, stays in each caller. Moving it into the helper would either erase the documented difference or require a flag, which is not the point here. It can be static because it touches no instance state. A fresh object per call matters because each task definition owns its trigger.

Edge cases stay as they are today. An interval of exactly one day takes the DaysInterval branch with a zero repetition. Something like 36 hours truncates to a DaysInterval of 1 through the short cast. Sub-day intervals repeat within a one-day duration. A test should build the trigger for a sub-day interval, exactly one day, and a multi-day interval, and check DaysInterval, Repetition.Interval and Duration, and ExecutionTimeLimit. Ideally it also compares the trigger in the exported XML against the one in the saved definition for the same input.